The class-list lookup on this report page returns classes for whatever school ID it receives, even schools outside the user's allowed list. It should answer only for schools the signed-in user may view. Real failures should surface instead of looking like "no classes", and a failed load of the class dropdown should leave it empty, not holding stale entries.

The web method that returns the class list as JSON reads the SystemUser from session and returns "[]" when there is none, but after that it trusts okulID as given. The page already filters schools for the user through MuhasebeOkulYetkisi.OkulListesiniSuz over OkulDAL().Find_OnlyOkul(user.KurumID). So I'll add a private static helper, OkulYetkisiVar, that runs the same filter keyed on "OkulID" and checks for a row matching the trimmed okulID. Reusing that rule keeps the dropdown and the endpoint consistent, instead of adding a second, separate permission check. A null DataSet or zero tables counts as no permission. An empty okulID skips the check and keeps whatever the method already does with it. I'll dispose the DataSet once the check is done.

The method's catch currently returns "[]", which hides real errors behind an empty list. I'll rethrow so the caller sees a failure. On the server-side load, the catch currently swallows the exception. I'll make it clear cmbSinif's items and selection so nothing stale stays in the dropdown. Tests should check three things: an allowed school returns its classes, a school outside the user's list returns "[]", and a data error now raises an exception instead of returning an empty list.